The Check button on TabPage4 does nothing when clicked. Its handler is meant to ask for a text file of hex values and write the converted bytes next to it as a file with the "_bin" suffix, but it never runs. The button should work again, and a UI test should cover the whole flow so it stays fixed.

btCheck_Click exists in Form1. It shows an OpenFileDialog and goes on only if the dialog returns OK. But it has no Handles clause, and the designer partial has no WithEvents field for btCheck, so nothing routes the button's Click to it. I can fix this by declaring btCheck as a Friend WithEvents Button and adding Handles btCheck.Click. I still need to check that InitializeComponent actually creates and places btCheck on TabPage4.

The test needs to get past the modal OpenFileDialog. Its file name combo box and Open button are private fields of FileDialog. The form that shows is an internal type named "DialogForm", and its private field "owner" holds the dialog object. So I'm adding AnswerFileDialog to the Ui module. It uses WaitFor to poll Application.OpenForms for that form, reaches the two controls through reflection, sets the combo box text to the path and calls PerformClick on the button. That is how a user types a path and clicks Open. It relies on the private names fileNameComboBox and openSaveButton, which the framework could rename. I accept that risk in test-only code.

The test writes "0A 1F ZZ 100 ff" and expects "Complete!" in the message box. It expects the "_bin" file to hold exactly 0A, 1F, FF. That pins down two things: an invalid token such as ZZ and an out-of-range value such as 100 are skipped, and lowercase hex is accepted. The test deletes both files in Finally.